The sort window class c__w_dwsort, like several other window and DataWindow classes in the project, declares local PBLong variables that are initialized and then never read or assigned again. These dead locals trigger compiler warnings about unused variables. They also clutter event handlers, which makes the real logic harder to follow. The code should compile cleanly, with no change in behavior.

In c__w_dwsort, three locals are declared with PBLong.DefaultValue and never used afterwards. In the open-style routine that loads ds_colpro and idw_dw, it is rtn. In the first clicked override, the one that checks for the "colcname" column, it is rownum2. In the later clicked override it is rownum, which sits next to the rownum1 that the method does use. Nothing reads these variables, so the compiler flags them and readers wonder whether some logic is missing.

I am deleting only the declarations and leaving rowcount, rownum and ds_colpro alone in the first method, and rownum1 in the later clicked override, because they are still used. PBLong.DefaultValue is probably just a static value with no side effects, so removing it should not change behavior, but I will confirm that. The same cleanup applies across other files, such as the base windows, the filter user object and the print preview popup. There is no logic to test. The check is that the project still builds with fewer warnings and that sorting and clicking in this window behave as before.